The generated table model classes set index types inconsistently. Some use IndexType.Clustered, some ModelIndexType.Clustered, some IndexTypeEnum or IndexModelingType, and each needs its own using directive. Index definitions should be written one uniform way across every table class so the model compiles and reads consistently.

In this table class, the PK_GVA70 primary key sets IndexType through IndexType.Clustered. Sibling classes in the same namespace use ModelIndexType, IndexTypeEnum or IndexModelingType for the same value. Those names are probably not all real, or not all in scope. The inconsistency seems to come from whatever emitted these files at different times. Column SystemTypeId values in most of these classes are already plain numeric codes (167, 56), so numeric literals are the prevailing convention. I'll set IndexType = 1 for clustered here, and 2 for nonclustered elsewhere, instead of picking one enum name and touching every using.

That assumes ModelIndex.IndexType accepts an int. I still need to check its declaration. The mapping 1 = clustered, 2 = nonclustered matches SQL Server's sys.indexes codes, which fits the SystemTypeId style. In other files that go numeric, the now-unused using directives should be dropped. A test should load each table model and assert that every primary key index reports type 1 and every secondary index type 2.